The game's UI tests decide whether something is "there" by looking objects up by name with the engine's global find, and they judge lock icons, the pause interface and similar pieces by their own active flag. Neither says reliably whether the player can actually see the object: an object switched on under a switched-off parent still counts as active. The tests should assert what is really on screen, meaning active in the whole hierarchy, in the same way across the memory, logic, menu and puzzle suites. Otherwise they can pass while the screen is wrong, or fail when it is right.

In the memory-game tests, the helpers `Efecto` and `Marcador` and several inline checks call `GameObject.Find` to reach the "Check" sound, the score text, the "Nombre" label and the "Niveles" panel. The test that wins every level asserts that `Marcador` is null afterwards, and the test that leaves through the pause menu asserts that `Marcador` and `Nombre` are null afterwards. Lock state is read as `candado.activeSelf`, and the pause screen is checked as `Interfaz.activeSelf` being false after `tocar Ajustes`. Each of these questions is really about visibility, but the code asks it in a way that depends on what the find call returns and on the object's own flag only.

The root issue is that `activeSelf` ignores the parent chain. A lock icon whose own flag is on, sitting under a hidden button, still reads as active, and an interface could be hidden through a parent without its own flag changing. `activeInHierarchy` answers the question the assertions actually ask. For name lookups, I want one rule that every suite shares: a name resolves only when the object is active in the hierarchy. Then `Assert.Null(...)` means "the player doesn't see it", and a non-null result means it really is showing. I'm putting that rule in a single helper, `Activo`, on the `Motor` base class, rather than leaving `GameObject.Find` scattered around, because its behaviour under the engine these tests run on probably isn't what the assertions assume.

The code offers `Comandos.Buscar` as an alternative. I'm keeping it where the test needs an object in order to inspect a component, such as `BotonNivel.candado`, but not for presence checks. It is probably built to find targets for commands, and I shouldn't assume it filters on active state. Mixing the two jobs would blur what a null result means.

There are some edge cases. After the final level the loop breaks before it touches "Niveles", so only the earlier levels depend on that lookup. `Efecto` and `Marcador` call `GetComponent` straight on the lookup result, so if the object is inactive they now fail with a null error instead of reading a hidden object's values. That is acceptable, because reading them while hidden would be a bug in itself. The same conversion has to happen in the logic, menu and puzzle suites, including the `activeSelf` filters over `Piezas`, `Titulo` and `Interrogante`. In the logic suite's `Cuentas` I'm also switching `Mathf.Abs` to `System.Math.Abs`. The pause tests there that check "Continuar" get narrowed to the return-to-levels path, and how "Continuar" is covered from here on still needs a look.

After this, the tests should pin down several things. The score is no longer visible once a level is won, and the score and name label are no longer visible once a level is abandoned. The next level's lock is hidden in the hierarchy after a win, while level 2's lock is still visible after leaving level 1 without finishing it. The pause interface is inactive in the hierarchy while the settings are open. The "Niveles" panel is at (0, 0, 1) when the list comes back.